The "ContinueTraining" panel still uses the old key and controller identifiers. It shows the forward symbol, and it stops training when PAUSE or OBSERVATION is pressed on the controller. The other panels now use the current key scheme, so this panel is out of step. The user should see the return symbol here, and pressing OK or Info on the controller should end the training, the same way the other panels respond.

Right now the constructor builds a KeyMapperExecuter for "ContinueTraining". It fills only the third slot, with KeySymbols.FWD, in both setSymbols and setControllerSymbols, and leaves every other slot as NONE. The controller handler does something only when state is non-zero, and it calls StopTraining(false) when the key is ControllerKeys.PAUSE or OBSERVATION. The related panels (TextModus, UserMenu, FullScreen) now confirm their single action with ckOk and ckInfo, and they use the new symbol names. This panel still uses the old identifiers, so it no longer matches how the device keys are set up elsewhere.

The fix is small. I put ksReturn in the third slot of both symbol calls, because this is a "continue" confirmation, and the other panels use ksMENU for opening menus. In the handler I match ckOk or ckInfo, following the other panels. The state != 0 guard stays, so releases are still ignored, and StopTraining(false) stays unchanged. The remaining NONE slots probably still need a check to make sure they are valid names in the new enum. A test should confirm three things: ckOk and ckInfo with a non-zero state stop training, a zero state does nothing, and other keys do nothing.